The package-configuration translation no longer compiles against the consolidated Utility helpers. Its reads of ConfigurationString and ConfigurationVariable pass a bare null as the default, which does not resolve. These reads must build again and still return null when a configuration lacks the property.

When the translator walks package.Configurations, it reads ConfigurationString and ConfigurationVariable through Utility.GetSsisPropertyValue with null as the default. It reads ConfigurationType with SsisConfigurationType.ParentVariable as the default. The helper is generic in T and infers T from the default argument. An untyped null gives the compiler nothing to infer from. The helper is now reached as Utility in the SsisImporter namespace, is an extension method, and has its pipeline overload behind SSIS_DATAFLOW, so these two calls no longer resolve to a usable overload.

I will type the default as (string)null. That fixes T as string and keeps the call in its current explicit Utility form. Writing GetSsisPropertyValue<string> explicitly would work as well. I could also use the two-argument extension that returns default(T), but I want these calls to read like the ConfigurationType call beside them. Behaviour should not change: if the property is missing or fails to convert, the helper swallows the failure and returns the default, which is null. A test should check that a configuration without these properties gives null strings, and that one which has them gives their text. I should probably also search the other translators for bare-null defaults.